The test that checks that filter objects passed to the client's list calls are not mutated covers supplier relationships but skips federation and solution partner relationship queries. Those filters could be silently rewritten, for example their ModifiedFrom value, without any test catching it. Extend the coverage to both.

In SubjectManagerClientTests, the test builds filters with a `from` timestamp and passes them to client calls. After each call it asserts the filter still holds the value it started with. It does this for supplier relationships (ModifiedFrom) and currency exchange rates (UpToLatestDate). The organization relationships client probably also exposes GetFederationRelationshipsAsync and GetSolutionPartnerRelationshipsAsync, each taking its own filter type with a ModifiedFrom property. Nothing currently checks that those calls leave the caller's filter untouched, for example when it is serialized into query parameters and the date is converted.

The simplest fix follows the supplier pattern exactly. I construct OrganizationRelationshipFederationFilter and OrganizationRelationshipSolutionPartnerFilter with ModifiedFrom = from. I call each method with a fresh PagingFilter and null for the middle argument, then assert ModifiedFrom still equals `from`. That keeps the test uniform, and I see no need for a separate test or a helper. I still need to check that both filter types actually have ModifiedFrom, and that the method signatures match the supplier one. No production code changes.